Editing values in the parameters grid does not behave correctly under Mono when a row offers a drop-down of choices. When that cell turns into a choice list, the row ends up with an extra cell: the description is pushed out of its column and the choice cell is not the current one. The tests never catch this because they set cell values directly instead of editing as a user would. Wanted: entering, typing in, or picking from a value cell works like a normal grid edit on Mono, rows keep their column layout, and the tests exercise that real editing path.

Right now the test helper Edit makes the value cell current, assigns its Value directly and then calls EndCellEdit through reflection. That skips BeginEdit, the editing control and EndEdit entirely, so it cannot show how the grid behaves for a user. It also could not use the real path as things stand, because the Value column is marked ReadOnly in the designer, and BeginEdit would probably refuse. EndCellEdit carries its own workaround: it reads the cell at dgvParsTable[ColumnIndex, RowIndex] rather than CurrentCell, with a comment saying that under Mono the combo cell put in place by StartCellEdit is not the current cell.

The real cause is in StartCellEdit. Assigning dgvcbc1 to dgvParsTable[ColumnIndex, RowIndex] makes Mono's cell collection insert the combo in front of the old cell instead of replacing it. The row then holds more cells than there are columns, the description shifts one place to the right, and the current cell stays the old one. Reading the cell by position in EndCellEdit only hides this, and the row stays corrupted. So I fix it where the cell is swapped. When the row's cell count is greater than Columns.Count, I remove the stale cell at ColumnIndex + 1 and make dgvcbc1 current. Setting CurrentCell fires CellEnter, which would run StartCellEdit a second time, so I detach dgvParsTable_CellEnter around that assignment. The count check leaves runtimes that replace the cell correctly untouched. Once the combo is really current, EndCellEdit can go back to reading CurrentCell, and the workaround comment can go.

I also drop ReadOnly from the Value column so a real BeginEdit can start. I still need to check whether any rows are meant to stay uneditable and how that is enforced, probably per cell somewhere else.

The helper should work the way a user does. It enters the cell and asserts that BeginEdit(true) succeeds. If the editing control is a ComboBox it picks the item, otherwise it sets the text. Then it asserts that EndEdit succeeds. For the combo row the tests should check the returned choice, the item list, the stored grid data, that the row still has exactly 3 cells, and that the description column still holds GetGridData(0, 0, 2, 2). A second choice edit, "[03] 0/10 V" on row 9, confirms that the stored data updates for another table too.